The level code reads poorly and is inconsistent in both the full and Lite apps. The tile accessor is named getTile in camelCase, while every other method in the project uses PascalCase. The progress helpers carry a misspelling ("Pecentage"), and one of them is public. Several locals have vague or misspelled names, such as attemps, tiletap, MoveVelocity, r, posR and mStartingContactSruface. I want these names corrected and made consistent across both apps so the code is easier to search and maintain. Gameplay, drawing and saved progress values must not change.

Today the level class exposes the tile lookup as getTile, which returns tiles[x, y] with no bounds check. It computes progress through CalculatePecentageComplete, which is private, and CalculatePecentageCollected, which is public. CalculateLevelData calls both and keeps the higher of the stored and new values in mLevelData. In Draw, the attempt label is built into a local called attemps. That happens twice, once for each vertical branch, and the label's length sets the right-aligned X position. The tile loop builds a rectangle called tiletap. The camera scroll routine accumulates into MoveVelocity, which is PascalCase like a type. CheckPlayerPosition uses xPosition and yPosition for values that are really tile indices.

None of this is a functional bug. The names are a mix of typos, inconsistent casing and labels that say nothing about what they hold. The Lite app has the same issues under different names, for example levelTrack for the attempt string and _topTile-style locals in the player collision code. It also misspells mStartingContactSruface. Fixing one app and not the other would leave the two code bases drifting apart, so I'm doing both together.

My plan is pure renaming, with every expression kept byte-for-byte apart from the identifiers. The duplicated attempt-label block in Draw is an obvious candidate for a shared helper, and the four scroll-direction branches could collapse too. I'm leaving both alone. Folding them in would mix behaviour-sensitive restructuring into what should be a mechanical change, and reviewers should be able to confirm at a glance that nothing but names moved. For the names themselves I'm picking ones that describe the content. attemptText is the string that gets drawn. tileRectangle is a tile's destination on screen. velocity is the camera step. playerXIndex and playerYIndex are the rounded tile coordinates. percentCollected holds a percentage, which the old name orbs did not suggest. On the orb side, destination fits better than sourceRectangle, because the rectangle is where the sprite is drawn.

Edge cases are mostly about proving nothing shifts. The attempt label still subtracts 9999 or 999 above those thresholds. The X offset is still mTextOffset times the string length. The camera step is still Math.Round of mScrollSpeed times elapsed, so the documented 12.25 still becomes 12. CalculatePercentageComplete keeps its cap at 100. The collected percentage keeps its rule that a stage with no orbs counts as full, with 2 of 3 giving 67. The tile rectangle still rounds position with Math.Round, and the orb rectangle still uses Convert.ToInt32.

The public renames are the part that reaches outside this file. GetTile and CalculatePercentageCollected are probably called from the player, the screens or the orb code. Every call site in both projects needs a look, and the build will catch any I miss. Because these are plain methods, nothing should find them by name through reflection or serialization, but a quick search for the old spellings in non-code assets is cheap. The player's renamed field is private, so only its own class changes.

For verification, a clean build of both projects should show no stale references. Any existing tests should pin that CalculatePercentageCollected returns 67 for 2 of 3 orbs and 100 for a stage with no orbs. They should also pin that CalculatePercentageComplete gives 75 for 60.75 s of 81 s and caps at 100. A quick play-through should confirm the attempt label stays right-aligned as before and that scrolling and collision feel unchanged.